The SPT export to Excel names its worksheet "Layers Table", so an exported SPT sheet looks like layer data. The tab should say it holds SPT data. The file's import list should also stop naming namespaces that nothing in it uses.

The SPT export opens a workbook and takes the active sheet. It then sets `xlWorkSheet.Name` to "Layers Table" and writes six columns, with the header loop running while `n < 7`. The name was probably copied from the layers export. Anyone who exports both ends up with two tabs or files that look alike. I could build the name from the DataTable's name, but a plain "SPT Table" literal is clearer and matches the fixed six-column layout. It is well within Excel's sheet-name rules.

While I'm in the file, I'll drop the `using` lines for `CorrectionFactor`, `Bore_Settings`, `Syncfusion.Windows.Controls.Input` and `Syncfusion.Windows.Tools.Controls.Notification`. A build has to confirm that nothing here still resolves through them, because a missing extension method or type would only show up at compile time. Excel interop is hard to unit test, so I'll check by running the SPT export and confirming the tab reads "SPT Table" and the six headers still land in columns A to F.